The schema upgrade that adds the presIsFavorite column to AquariumPresentation must keep targeting the right catalog now that the escaped catalog name has to be called for rather than read as a value. Otherwise the upgrade script no longer builds.

Today this upgrade script uses EscapedCatalog as a plain value in two places. It builds a USE statement that switches to the catalog in brackets. It then builds an IF NOT EXISTS check against that catalog's INFORMATION_SCHEMA.COLUMNS for presIsFavorite, and adds the column as TINYINT only when it is missing. EscapedCatalog is becoming a method, probably so the escaped name is worked out when each script is built. In C#, concatenating a method group onto a string does not compile, so both uses must become calls. I could keep a property that wraps the method, but the sibling upgrade scripts are all switching to the call as well. Those are the langID, presIsEdited/presEditStart/presEditEnd, AquariumPlaylistItems and AquariumLanguages scripts. Matching them keeps every script consistent.

Both occurrences in this script need the change, not just the USE statement. Otherwise the script simply fails to build. The surrounding brackets stay in the string. Whether a closing bracket inside the catalog name is handled is up to the method, and that still needs a look. A test should pin down two things. The generated SQL should contain the escaped catalog in both the USE and the INFORMATION_SCHEMA query. Running the upgrade twice should add presIsFavorite only once.